With a fine voxel size such as 0.3 mm, the mm ruler on a pane does not line up with the picture. It ends somewhere other than the picture's bottom edge, so its tick marks do not match the voxels shown. The picture, its rulers and mouse clicks need to agree on which voxel is which, whatever the pixel spacing.

Ruler keeps PixelSize as a plain public field that starts at Picture.OriginalPixelSize on both axes. Assigning a real spacing stores the number and nothing else. VoxelSizeRatio, which the layer probably uses to scale between voxels and screen, keeps its default. So once the spacing differs from OriginalPixelSize, the ruler measures in one scale while the picture draws in another. The picture has the same flaw: its PixelSize setter only stores the value.

I'll change Ruler's field into a property backed by _pixelSize. Its setter will recompute VoxelSizeRatio as the width and height each divided by OriginalPixelSize. The picture's setter gets the same recomputation. I'm doing this in the setter rather than at paint time so the ratio stays in step with every assignment, and so both layers compute it the same way. Any code that passes the old field by ref or writes to its members needs a look, since a property won't allow that.

The test writes a 0.3 mm volume and fits the axial pane. It then checks three things: voxel (100, 40) paints where the pane maps it, the ruler's last drawn row sits within one pixel of the picture's bottom edge, and a distance click there records point (100, 40).